The comment above the Sector_Weather delete in the weather setup explains it only as preventing duplicate rows from an earlier run. That reads like a workaround and hides the intent. It should say plainly that weather is rebuilt from the start hour onward.

When the user's campaign is not initialized, or isExtendWeather says the existing weather for the sector cannot be extended from dtStart, the code deletes every Sector_Weather row for that Campaign_Sector whose Sequence_Number is at or after DT2SN(dtStart). It then calls subInitializeWeather with the mission cloud, wind, gust and turbulence values. The delete and the re-initialize together mean the weather is regenerated from the start hour. The current comment instead describes a side effect, rows being written twice. I have not confirmed that subInitializeWeather would actually duplicate rows, so that claim is not a safe thing to keep as the explanation.

I am only rewording the comment to state the intent. The SQL, its parameters, the condition and the call stay as they are, so behaviour does not change and nothing else needs updating. No new test is needed. Existing tests of weather regeneration should pass unchanged.